The driver download button currently goes through the setup-URL helper, which ties it to the embedded local web-server setup path. The driver package should just open in the user's browser like any other link. The form also shouldn't drag in ASP.NET Core dependencies it no longer needs.

Right now `OpenDrivers` passes the Xprinter driver zip address to `OpenSetupUrl`. That helper probably belongs to the local setup/web-server flow and may do more than a plain browser launch, such as rewriting or routing the address. A driver download is a static package link, so it only needs the plain `OpenUrl` path. Switching the call keeps the same address and only changes how it is opened. I still need to check that `OpenUrl` exists elsewhere in the partial class with a matching signature, and whether `OpenSetupUrl` has any remaining callers or can go.

This file also pulls in `Microsoft.AspNetCore.Builder`, `Microsoft.AspNetCore.Http` and `Microsoft.Extensions.DependencyInjection`. Those usings are probably no longer used here once the hosting code moves out or away, so I drop them. The other partial files and the project references need a look to make sure nothing else still relies on them. A test or manual check should confirm that clicking the drivers action opens exactly that zip address in the default browser.